Across the IdaDataContract message classes, the switch statements that dispatch on a field id's last digit wrap the selector in a redundant second pair of parentheses, as in switch ((fieldId % 10)). The noise hurts readability, trips style checks, and gets copied into each new class. I want every one of these selectors written plainly, with behaviour unchanged.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on fieldId % 10 and then compare fieldId to exact ids inside each case, such as 10668710 under case 0. The inner parentheses do nothing. C# already requires parentheses around a switch expression, so the extra pair is pure noise. Dropping it cannot change evaluation: the expression is the same int remainder, and every case and fallthrough stays as it is. The redundant parentheses in the inner checks like if ((fieldId == 10668710)) are the same pattern. I'm leaving them alone for now to keep this pass narrow to the switch selectors, which is what recurs across the classes.

The same form appears in many other classes' getElementInstance, setFieldValue and getFieldAttribute methods. It also shows up with odd spacing, like switch((fieldId %10)) or switch ((fieldId%10)), so I'll cover those variants and keep each file's existing spacing rather than reformat more widely. Some selectors guard empty switches or ones with only a default. Those still compile unchanged. Since nothing behavioural moves, existing round-trip tests on field get/set and getFieldDef lookups should pass as is, and a build is the main check.